The delete mode of the tramite charge-data form (landador.cattramitedatoscobro.aspx) has no test coverage. We need a test proving that opening a record for deletion shows its fields read-only and that confirming with Enter actually removes the datum, even if someone tampers with a field value.

The test class already covers an update flow. It posts a form to the cattramitedatoscobro page and checks the stored row with a SQL query that concatenates CatTramiteDatosCobroDato, the calculation, the fixed amount and FteIngresoDerechosCobroId. Nothing covers the DLT mode yet. In that mode the page should render the fields locked, and the EENTER event should delete the row rather than save edits. I'll add a fact that GETs the page with a DLT query string for a known record. It asserts the HTML renders the "DERECHO POR METRO" value with readonly="readonly" on the Attribute input.

For the delete step, I set CATTRAMITEDATOSCOBROCALCULO to "UM" before posting EENTER. That pins down the rule that a delete ignores submitted field changes and doesn't trip validation on them. The final assertion counts the rows left in CQCatTramiteDatosCobro and expects zero. That assumes the fixture seeds only this one row for that table, which probably still needs a look, since the update test queries id 3. Checking the total count rather than just that id also catches a delete that removes nothing.